The scene builder's VR rigs are missing behaviour that other code expects to find on them. When a camera view is locked to an asset in VR, the SteamVR rig does not stay beside that asset. There is no record on the rig of the asset picked in VR. The laser hand has no place to reach the connection panels' canvas raycaster. The Oculus rig also has no navigation, so it cannot be moved at all. Both headsets need to behave the way the desktop scene does.

Right now the SteamVR rig carries an origin point, VRNavigation, and a disabled VRRestoreLost that the builder sizes and switches on later. It has nothing that follows a locked asset, nothing that holds the asset chosen in VR, and nothing that links the laser hand to the canvas raycaster. The other scene code is about to set views.PlayerObject to vr.SteamVRRig, so the camera views will move and lock the rig itself. That means the rig needs VRTrackToObject to keep itself beside the locked asset; the laser's move command frees it. VEMouseUI.Interact and FocusOn probably look for a VRInspector, and the panel's Back button releases it. The connection panels probably hand their raycaster to a VRARDISelector. I add all three components when the rig is created. That way every consumer can find them with GetComponent, and no scene-side wiring or serialized references are needed. The Oculus rig gets its own OculusVRNavigation, the counterpart of VRNavigation.

Edge cases to keep in mind: the new components must not fail while the rig is inactive, because only a headset switches it on. The environment builders also have to size OculusVRNavigation's speed, so that sizing code needs a look. A test should build the scene and check that both rigs have these components. It should also check that locking a view moves the SteamVR rig.